The account list's remove button no longer compiles after the dialog helper's parameters were renamed. Users still need the confirmation prompt before an account is deleted. The confirm button should keep removing the selected account from the service and from the list.

BTN_REMOVE_Tapped calls WinUI3Helper.DisplayDialogAsync and passes the confirm button by the named argument button1Info. The helper's parameters have probably been renamed. Other callers now pass cancel: for the cancel button, and DialogButtonAction takes Callback: instead of action:. The old name therefore no longer binds, and this page fails to build. The fix is to pass the confirm button as primary:, which I take to be the new name of the first action slot. That also keeps the call in line with the other updated callers.

I keep the argument named rather than positional. Both XamlRoot and the message text come before it, so positional binding would be easy to misread or to slot into the wrong place. The lambda body stays the same: it removes the selected Account through AccountService.Remove and from the ObservableCollection behind the listview.

Other callers that still use button1Info or action: need a look.